The rating poll view component no longer fits the shared view base class or its poll dialogue. Its calls have unclear one-letter names for loading the asset, the load-complete hook and the display element. It also uses dialogue members such as ReviewInput, SelectionAnswer, ClosePage and the numbered OpenConfirmPageType methods, which no longer match what the dialogue offers. The other view components now follow one common naming. This one should too, so it builds and can be read. Behaviour must stay the same: feedback and answer fall back to empty strings, the poll starts on its main window, and the negative and neutral feedback pages open as before.

Right now the constructor loads its resource through `this.A(resourceName)`, and the load hook is an override named `A()`. That hook goes through a chain of letters: `b().B().A(Facade)`, `b().C(true)`, `b().B(true)` and `b().A<DialogueRatingPollBase>(false)`. You cannot tell from the names what any of these steps does. Around this component, the other views have moved to a common vocabulary. They call `LoadAsset` in the constructor and override `OnLoadComplete`. They work through `DisplayElement`, using `Content.Load`, `SelectCompatibleManager`, `SetActiveInSelf` and `GetComponentInWindowGameObject`. So the fix is to bring this component onto those same base members, not to keep private aliases or add a thin wrapper. The ordering stays as it is: load the content, then select the manager, then activate the element, then fetch the dialogue hidden with `false`.

The dialogue side changes as well. Feedback text is now read from a `Feedback` property and the answer from `EMailAddress`, where before they came from the `ReviewInput()` and `SelectionAnswer()` calls. The page switches become `ShowWindowPoll`, `ShowWindowFeedbackNegative` and `ShowWindowFeedbackNeutral`. I'm mapping the old close-page call to showing the poll window, since the comment says the poll must start with no confirm page. Type01 maps to negative and Type02 to neutral. That pairing is worth confirming against the dialogue prefab. The doc comment on `Answer` still calls its result "the click response", while it now returns the e-mail address. I should check that the wording and the callers still agree.

The edge cases stay as they are. A null dialogue, or a null value from it, still becomes `string.Empty`, so callers relying on `IsNullOrEmpty` keep working. The close and confirm methods still do nothing when the dialogue hasn't loaded yet.

Other view components are being moved to the same API, and they need to compile against the same base class. `DialogueRatingPollBase` has to expose the new members. A test should check three things. First, after load completes the dialogue is found and set to the poll window. Second, feedback and answer return empty strings both when the dialogue is null and when its values are null. Third, each confirm method opens the matching feedback window.